The ECUinfoDisplay settings dialog still imports the old NorleNixHEM.Common namespace. It also checks for a Taiwanese language value that the shared language enumeration no longer uses. The dialog should build against the current SmartGenHEM.Common. It should keep showing its Traditional Chinese labels when that language is selected.

Right now this dialog imports NorleNixHEM.Common. In the Linguister-style block that sets the check box and group box texts, it compares Language against _Language.Taiwanese to pick the Traditional Chinese labels. The other forms being brought in line import SmartGenHEM.Common. They test _Language.Chinese and _Language.TW in place of the assorted spellings they used before (C/T, CHINESE/TAIWEN, zh_CN/zh_TW, Language_Chinese/Language_TW). Once the namespace is SmartGenHEM and the enum members are Chinese and TW, this file no longer compiles as it stands.

The fix is to switch the import to SmartGenHEM.Common and compare against _Language.TW. I should still check which member name the Simplified Chinese branch in this file uses, because it probably needs to be Chinese too. I should also check whether any other reference to the old namespace or enum names remains in the project. A test should select TW and confirm that GroupBox1 reads the Traditional heading. Any other language should still fall through to English.